Callers need to turn underscore-separated color strings such as "255_128_0" or "255_128_0_200" (each component 0 to 255) into Unity Colors, with alpha treated as fully opaque when it is omitted. There is no shared helper for this today. Vector strings should also be parseable fluently, as a method call directly on a string.

WJUtils already has ParseVector3String, which trims whitespace and parentheses, splits on commas and parses with the invariant culture, but it is a plain static method. Color strings in the "r_g_b" or "r_g_b_a" byte form have no parser, so each caller has to split and divide by 255 on its own. I'll add StringToColor as an extension on string and make ParseVector3String an extension too. The class is already a static class, so existing WJUtils.ParseVector3String(x) calls keep compiling.

StringToColor splits on '_' and uses int.Parse for each component. It uses the fourth component for alpha only when there are more than three parts; otherwise alpha is 255. Every component is divided by 255f. Fewer than three parts throws, and so does non-numeric input, which I accept. Values are not clamped, so a caller may want to check them. A test should show that "255_0_0" gives opaque red, that "0_0_0_0" gives transparent black, and that "(1, 2)" still parses to (1,2,0).